If anything goes wrong after the guard starts EasyTier, such as the pipe write failing because the launcher already disconnected or an exception during the watch loop, the EasyTier process is left running. It should always be stopped when the guard stops watching, however it exits.

Right now, once Process.Start returns, I write "READY" to the pipe through a BinaryWriter. Then I poll every 500 ms while easyTier has not exited and IsLauncher(pid, startTicks) still holds. Only after that loop ends normally do I kill the process and wait up to 8000 ms. If writing to the pipe throws, probably because the other end is already gone, or if something in the loop throws, control jumps past the kill. The using block disposes the Process object, but disposing does not terminate the child, so EasyTier keeps running on its own.

The fix is to put the kill-and-wait inside a finally block around the handshake and the loop. That keeps the cleanup in one place and avoids copying it into catch blocks. The HasExited check stays in front of Kill so the normal exit path behaves as before. Kill can still throw if the process exits between the check and the call. That race was already there, and I'm not adding handling for it here. A test should break the pipe before READY is written and check that the child process ends.